After a new role is created, the guide's next group plays, but clicking next at its end does not record the create-role-success new-hand flag on the server. The client does not see it either, and the guide window stays open. The flag should persist so the guide doesn't replay.

The test already drives the flow to the point where NewHandWnd shows group 2 with a non-empty comment in its talk player. That part works. What is missing is the follow-through when the player clicks m_NextBtn on that last step. The group's end should send the CREATE_ROLE_SUCCESS flag to the server, and the player record's Flag should gain that bit. GData.PlayerParams.CheckNewHandFlag should then report it on the client, and the window should close so m_Self goes back to null. Probably the end-of-group handler either never sends the flag or never updates local params. The fix belongs in the guide's group-completion path and the code that handles the server reply. I don't want a special case for this one group.

The test should pin down the whole round trip after clicking next. That covers the server-side bit, the client-side check and the window closing. The server write is asynchronous, so I use RunUntil for it.